Reading numeric and bit columns through ODBC breaks in several cases. A double column fails with a cast error when the driver does not hand back a string. A negative value loses its sign in the character-filtered numeric read. A bit read on a NULL field throws. These reads should return correct values instead of failing or silently corrupting data.

For ODBC, the double accessor casts `GetValue(i)` directly to `String` before calling `Double.Parse`. That only works if the driver boxes the value as a string. If it returns a `Double`, `Decimal` or similar, the cast throws `InvalidCastException`. Calling `ToString()` on the value works in both cases, and the result still goes through `Double.Parse` with the current culture, as the comment says. The other ODBC path near line 198 already uses `ToString()` and then keeps only digits and dots, so "-12.5" becomes "12.5" and the sign is lost silently. Adding '-' to the allowed characters keeps the sign. The thousands-separator stripping keeps working. A stray hyphen in the middle of the text would now reach the parser, which is probably the better outcome than a wrong positive number.

`GetBit` checks only that `dataReader` is non-null before calling `GetBoolean`, and that call throws on a NULL field. Adding an `IsDBNull(i)` guard sends NULL values to the existing non-reader branch, whatever it returns. Tests should cover a non-string ODBC double value, a negative formatted value such as "-1,234.50", and a NULL bit column.